Some form files declare `xRela` and `xApp` aliases for `DRAVAVEX.DorriNia`, the namespace they already live in and already import directly. Fields like the function-button list views are then written as `xApp.CCustomListView`. This redundancy is confusing to read and should be removed without changing behaviour.

Each affected file sits inside namespace DRAVAVEX.DorriNia. It also has `using DRAVAVEX.DorriNia;` plus two aliases, `xRela` and `xApp`, that both point at that same namespace. In the form file, the fields clvDefFunctionBtn and clvSelFunctionBtn are declared as `xApp.CCustomListView`. Because CCustomListView already resolves from the enclosing namespace, the prefix adds nothing and hides the fact that the type is local. The reason these aliases exist is unclear, since both name the same namespace. I'm dropping both alias directives in this file and in the sibling file, and declaring the two fields as plain `CCustomListView`.

Before deleting the aliases, I need to search both files, and probably their designer partials, for any remaining `xRela.` or `xApp.` uses, because any leftover would no longer compile. I could instead re-point the aliases to a real namespace, but nothing suggests one. The outcome to pin down is that the project builds and the form still creates and fills both list views as it did before.